When a user clicks a different match row, the prediction countdown from the previously clicked row keeps running alongside the new one, so more than one timer ends up driving the panel. Clicking any row should cancel the existing countdown and leave only the new row's deadline timer running.

In the row's click handler, I keep the running countdown in RowManager.PredictionTimer on the shared AheadMatchPredictionManager panel, but I start it with this row's own StartCoroutine and try to stop it with this row's own StopCoroutine. In Unity a coroutine can only be stopped by the MonoBehaviour that started it. So when row B tries to stop the Coroutine handle that row A started, nothing happens, and then B overwrites the field with its own timer. The old ChangeLeaderBoardTimer keeps ticking. The existing comment even admits that the stop only works when the same row is clicked again.

The fix is to start and stop the coroutine through RowManager. The panel then owns the timer no matter which row clicks. I prefer this to tracking timers per row, because only one timer should exist and the handle already lives on the panel. A side benefit is probably that the timer survives if a row is disabled or recycled, though I still need to check how rows are pooled. I will update the comment too. A test should click row A, then row B, and confirm that only one timer is updating the leaderboard.